The local variables in GetCurrentState are hard to read. They are named cxxint, cxxint_2, cstr_text_with_value and __geted_state, which says nothing about their role and makes the method tiring to review, even though the comments already describe the behaviour carefully. The same unclear naming appears in neighbouring grid and SAE item code. I want these locals renamed to plain, descriptive names so the state-evaluation and macro-triggering logic reads clearly. Behaviour must stay exactly the same: the value-mode text, the two passes over States, the macro flags and the returned state.

GetCurrentState has two paths. When ShowValueOnly is set, it takes CreateDefaultState, builds a text from SPN_Full_ForValue's value (or "-" if there is none), adds a space and the unit, writes that into StateText and returns the state. Otherwise it loops over States twice. The first pass clears MacroExecuted on every unmet state that has a StateMacro. The second pass finds the first met state, starts its macro if MacroExecuted is not already true, sets the flag, and returns that state. The logic is fine. The problem is only the naming: cxxint and cxxint_2 for loop counters, cstr_text_with_value for a string, and __geted_state for the result. None of these help a reader, and the leading double underscore is unusual for a C# local.

I'm choosing a pure rename: i and j for the two loop indices, valueText for the composed string, and state for the default state in value mode. I considered going further, for example folding the loops into foreach or caching the Evaluate() result so each state is evaluated only once. I'm rejecting that. The comment notes that Evaluate can run up to twice per state per call, and changing that count could change behaviour if Evaluate has side effects. Keeping the declarations at the top of the method and the separate assignment lines also keeps the change mechanical and easy to check.

The edge cases need to stay exactly as they are. With no SPN_Full_ForValue bound, the text is "- " with a trailing space. In value mode, writing into the shared default instance means DefaultState shows the value text too. An empty States list, or no met state, still falls through to the code after the loops. Later met states keep their flags unchanged. The rename touches none of these, because every use of each variable is renamed the same way and no expression changes.

The same kind of cleanup is happening in other files: the lamp status and DTC XML code, and the grid node helpers. It is worth checking that no other member in this class already uses the names state or valueText in a way that would be shadowed. A test should pin down the current behaviour: the value-mode text format, the macro starting only once while a state stays met and again after it becomes unmet and then met, and the first met state being returned.